The display settings the menu saves (the frame counter and the UIalpha HUD option) have no effect in play, because the game keeps its own copies that default to off. The HUD should follow whatever is stored in player prefs, and the HUD tests should match.

Today SETTINGS holds fps and UIalpha as plain static ints set to 0. The menu probably writes these values to PlayerPrefs, so nothing copies the choice into SETTINGS and the frame counter never turns on from the menu. Syncing the fields once at startup would go stale when the player changes the option mid-game. So I want both to be read-only getters over PlayerPrefs.GetInt. A missing key gives 0, which keeps the old default. That means SETTINGS needs UnityEngine, and its doc comment should say where the values live.

Since the properties can no longer be assigned, the FPS HUD test has to set the "fps" pref. It should still pin down that no label shows before that, and that one step later the single label reads lastFPS. In the volume test, holding A moves _slider, so the volume assertion should compare AudioListener.volume with _slider.value, not _scrollbar. Other tests now check prompts through Showing instead of .visible. The other callers of SETTINGS still need a look to confirm nothing assigns to it.